Several shared helpers that the forms lean on have one-letter member names. There is one for loading an image by key, one for reporting a caught exception, and others for the current skin and for error notices. Reading MainForm and its sibling forms, nobody can tell what ImageLoader.a or ErrorLogger.b does without opening the helper. That slows review and invites misuse. The helpers should have descriptive names that say what each one does, and every form should call them by those names. Runtime behaviour must stay exactly the same.

In MainForm, the wallpaper and setup pictures and the two context menu entries get their images through ImageLoader.a, using keys like "NT_Registry", "NT_ZoomIn" and "NT_Wallpaper". Every Catch block in the form hands the exception to ErrorLogger.b. Neither name tells a reader that one returns an image for a key and the other reports an exception. The reason for those names is unclear, but the cost is plain: each call site needs a trip to the helper to understand it. The same pattern runs through FolderListForm, ProgramsForm2 and ServiceListForm. ProgramsForm2 and ServiceListForm also use AppTheme.ai for the skin name, and ProgramsForm2 uses Notifier.b to show an error message.

I'm renaming the members themselves: ImageLoader.GetImage, ErrorLogger.ReportException, AppTheme.CurrentSkinName and Notifier.ShowError. I'm not adding descriptive wrappers beside the old names. Keeping both would leave two ways to do each thing, and the cryptic ones would keep spreading. With a clean rename, the compiler flags every caller I miss. That matters because these helpers are called from many forms, and I can't be sure how many until the build is clean. The argument lists stay the same, so each call site only changes its member name. The image keys, including the empty-string keys used in the other forms, pass through unchanged.

This pass doesn't cover everything. Other short names such as AppTheme.u and ProgramsRegistry.a still need a look, but I'll handle them separately rather than guess at their meaning now. I also need to search for any late-bound or reflection-based use of the old names that the compiler would not catch. It's probably rare in these forms, but I should confirm it.

There's little new logic to test, so the main check is that the whole project builds with no reference to the old member names left. Beyond that, a test should confirm that GetImage returns, for a given key, the same result the old call returned. It should also confirm that ReportException goes through the same logging path. Finally, a quick manual run of MainForm should show the pictures and context menu icons as before.